The tree node flag that marks a node as an XML attribute is called IsDeleted, even though it has nothing to do with deletion. Every reader of the table editor, the layout merge, the ordering code and the refresh logic has to remember that "deleted" really means "attribute". That has already leaked into comments, which talk about deleted nodes where attributes are meant. I want the flag to be named for what it actually means, across the whole project, so the code reads correctly. Editor behaviour must not change at all.

The node class holds a private bool isDeleted with a public IsDeleted property. The code that builds the tree sets it to true on both the name node and the value node of every attribute. InsertNode copies it straight from its isAttribute argument. Nothing I can find uses it to mean a removed node. The row-editing code leans on it heavily. The first pass of the rename-columns routine sorts cell names into new_attr_values or new_elem_values by this flag. The paste path strips a leading "@" only when it is set. The move logic uses it to keep the attribute block, which ends at GetAttributeCount, apart from the element cells. Its error text already reads "Attributes can't interlace elements and vice versa". So the meaning is settled, and only the name is wrong.

The comments in this file have started to describe the flag by its name instead of its meaning, with phrases like "IsDeleted cells" and "non-IsDeleted ones". Elsewhere the misreading has already set in. One comment says "a deleted previous node does not count", and the merge code talks about an element "that is not deleted". A reader who trusts those words would get the logic wrong. That is the real cost I want to remove.

I could leave the flag as it is and only fix the comments, but the next comment someone writes would drift again. I could add an IsAttribute alias that forwards to IsDeleted, which makes the change smaller. That would leave two names for one fact, and the wrong one would live on. I could also drop the flag and test nodeType against the attribute node type. But the value child carries the flag too, and a cell made by InsertNode gets its flag from isAttribute. Whether nodeType is set on those nodes needs a look, and that would be a change in behaviour, not a rename. So I will rename the field to isAttribute and the property to IsAttribute, and update Reset and CopyFrom with them.

Every reader and writer has to move together. In this file that covers the rename passes, the removal loop that calls ll_row.IndexOf(name, flag), InsertNode, CanMoveCells, the clamping of the offset in the move routine, and the search for the matching node after a move. Other files need the same: the full-refresh check for "xmlns:" attributes, the child-ordering code that builds keys with a ">" prefix, the namespace-edit check, the whitespace handling of previous nodes, BuildNodeTree, and the grouping and orphan logic in the merge. I will rename the local isDeleted in the merge loop to isAttribute and reword the comments in this file. Any comments elsewhere that still say "deleted" probably need the same care. The bool parameter name on the row's IndexOf is worth checking too. If anything finds the property by its string name, that also needs a look.

The change is meant to be behaviour-neutral, so the edge cases are the same as before. A cell whose final name is empty is still skipped in the intermediate-rename loop. A range that starts on an attribute and ends on an element is still refused with the message. Names are still made unique only within their own list. Keys in the ordering code still get ">" for attributes, so dictionaries built before and after agree.

Tests should pin this down. Pasting "@id" onto an attribute cell must yield "id", and onto an element cell must stay "@id". CanMoveCells must refuse a mixed range and return the interlace message, and must stop an attribute range at the end of its block. A loaded document must flag both the name and value nodes of each attribute, and a node copied with CopyFrom must keep the flag.